Several dialogue bugs need fixing. When a dialogue's end callback opens another message, that message is closed at once because the old dialogue shuts itself down after the callback runs. A text speed tag such as a decimal speed value stops working on devices whose language writes decimals with a comma, and the tag is typed out as visible text. A closing color tag right at the end of a line is not recognised. Cut-scene fades can stop short of their final transparency, whether they are skipped or play out normally.

At the end of an event, the method calls `endFunc` first and only then sets `eventStart` to false, hides `_uiDialogue` and applies `showMessageData.endNotUiOpenMode`. Any message that `endFunc` starts is therefore hidden at once, and its started state is cleared. I will move that clean-up ahead of the callback, so the callback sees a finished dialogue and anything it opens stays open. I will also add a comment explaining the order so nobody moves it back. One thing still needs a look: any `endFunc` that relied on `eventStart` still being true.

The speed tag is parsed with a plain `float.TryParse`, which uses the current culture. The dialogue data always writes the number with a '.', so a comma-decimal locale can reject it or misread it. When parsing fails, `i` is not advanced and the rest of the tag is typed out. I will parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture` rather than rewrite the string, because the source format is fixed.

The color check only reads a substring when a full `colorFormat.Length` window fits, because `i + colorFormat.Length - 1` has to be less than the text length. A "[-]" in the last few characters never gets that window, so it is not treated as a tag. I will clamp the length to the characters left and read whenever at least one remains. The existing `Contains("-]")` test then finds the closing tag at the end too. A short leftover that is not a tag should still fall through as before, and that needs checking against the branches after it.

In the cut-scene coroutine, the skip path marks the actions complete and shows the arrow, but leaves the fade alpha wherever the loop stopped. I will set it to 0 there. The normal path steps `FadeInOutAlpha(i)` in a loop, which may not land exactly on the end value, so I will set 255 after the loop. The fade setup in `uiCutSceneDialogue` now also goes through `FadeInOutAlpha(255)`. Tests should cover: an `endFunc` that opens a message leaves it visible; a speed tag parses under a comma-decimal culture; "[-]" at the very end closes the color; and both skip and full play finish at the expected alpha.